Tapping the Missions button in the menu also counts as a tap on the game screen, so the game starts instead of only opening the missions list. A button press should act on that button alone, and the menu should stay put.

Right now GameController.Update treats any Input.GetMouseButtonDown(0) in the Menu state as "tap to play". A real tap on a UI button delivers a mouse-down first and then the button's onClick, so the Missions button both opens the list and starts the level. I want the press ignored when it lands on UI, and checking EventSystem.current.IsPointerOverGameObject is the standard way to do that. For touches it needs the finger id from Input.GetTouch(0). That check depends on an EventSystem existing, so the test scene built in GameScene.BuildUI needs one too.

The test harness currently just invokes button.onClick, which hides the bug. It should first hold the pointer over UI for one frame, then release it, then fire the click. That way Hold gains an over-UI flag that goes through to Host.SetPointer. The mission test should then pin down that after "click missions" the screen still says Menu in level mode and that the missions list is open.